The serial terminal's form code carries dead weight that makes it harder to read and maintain. In the connect handler the selected COM index is read twice. The receive path builds a hex dump string that is never used. There are also redundant casts and a single-use delay variable. These should be cleaned out without changing anything the user sees: connecting, reading parameters, status messages, and firmware download timing must all behave exactly as before.

In buttonConnect_Click, CurrentIndex is set to 0, then read from _comboBoxSectCom.SelectedIndex, checked against -1, and read again afterwards. Nothing changes the selection between those reads, so one initialised declaration is enough. In the receive handler, when sBuf[2] == 3, ParaRecieved is copied into ParaSend and the code loops over the 80 bytes, appending each byte as "X2" hex plus a space to ReceiveStrings. Within the shown region ReceiveStrings is never read again; I still need to confirm it has no later use in that method before I drop the declaration and the loop along with iTemp1's reset there. iTemp1 itself stays declared because other branches probably use it. The (int) cast on ParaRecieved[8] is redundant if the array is byte-typed, since byte widens to int implicitly. Before the firmware write, the local delay=100 exists only to feed Thread.Sleep, so I pass 100 directly and keep the later Sleep(300) untouched.

The same kind of tidy-up applies in sibling form files: the (int) casts on ParaRecieved and ParaSend assigned to SelectedIndex go. The (int) around the ThrottleHigh/Medium/Low division by 4 also goes, since integer division already yields int and truncation stays the same. Single-use NewString temporaries get inlined into Convert.ToUInt16. A test should check that a parameter read still copies 80 bytes into ParaSend and sets the success status. Connecting with no COM port selected should still prompt and return.